Opening the adjustment view can crash. The routine that runs from OnLoad inside the progress dialog fires before the adjust controller and the content area are ready. It should wait quietly until both exist instead of failing, so the dialog loads reliably.

The doc comment on dry says it is called from OnLoad inside the progress dialog, before UpdateShowData has set contentArea or selected a camera. Even so, its first action is _adjustController.AllFmpSetTestPattern(contentArea, "White"). Nothing guards against _adjustController or contentArea being null at that point. That is probably a null dereference during load, or at best a call that receives a null area. The rest of the routine restores the pre-adjust settings and captures a frame, and it has the same dependency.

I'll add an early return at the top when either _adjustController or contentArea is null, and update the comment to say it does nothing until both are set. This keeps the fix local and leaves the call order alone. Reordering OnLoad against UpdateShowData would be more invasive, and I'd still need to check whether dry gets called again once setup finishes. If it doesn't, the white pattern and capture would simply never happen. A test should call dry with null state and expect no exception, then call it with both set and expect the pattern to be applied.